The debit note screen does not follow the application's sale settings the way the invoice and credit note screens are meant to. It reads defaults (reward points, tax method, invoice type, cess, per-item tax, whether type and customer type may be changed, default customer type) and the one-time hand-off values (document number, client mobile, client address) from a separate session store whose names differ from form to form. The debit note should take the same settings and hand-off values from the same place, under the same names, as the invoice and credit note forms, so a setting behaves alike on every billing screen.

Today the load code of DebitNoteForm pulls every configuration value from AppContext.AppContext.SessionState: RewardPointsEnabled, DefaultGstMode, DefaultInvoiceType, GstCessEnabled, IgstEnabled, AllowInvoiceTypeChange, DefaultCustomerType and AllowCustomerTypeChange. It also reads three hand-off values, DocumentNumber, ClientMobile and ClientAddress, and blanks each one once read. The sibling forms read the same kinds of settings from SessionState under quite different names: RewardsEnabled, IsRewardEnabled, TaxMethod, BillingMode, DefaultBillType, ItemTaxEnabled and so on. One concept carries several names, so a form can easily read a stale or unrelated slot, and nothing ties them to the values the dashboard actually holds.

The invoice, second invoice and credit note forms are being moved to read from My.Forms.DashboardForm with one vocabulary: RewardPointsEnabled, DefaultTaxMethod, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange. The debit note has to use exactly those names, or it stays the odd one out. That settles the shape: I am not adding aliases to SessionState or a new settings object, since the other forms already go to the dashboard and a second path would bring back the drift I am removing. Reading through the My.Forms default instance probably assumes the dashboard is the live main window; if no instance existed, My.Forms would create a fresh one with default values, so that still needs a look.

The hand-off slots need the most care. InvoiceForm reads the caller value from CallerForm and the address or id from SelectedId, beside DocumentNumber. The debit note writes its mobile into _clientMobileValue and its address into _clientAddressValue, so I take them from CallerForm and SelectedId in the same way, which means whoever opens the debit note has to put those values in the same dashboard slots. Openers that still write ClientMobile or ClientAddress on SessionState probably need to change, and I should search for them. I keep the consume-once behaviour: each value is copied and then set to String.Empty, so the next form opened starts clean.

Edge cases stay as they are. An empty DocumentNumber still means a new note: the caller value is taken only when it is not empty, UpdateTaxControls runs, and SelectedId is copied and cleared even when it holds nothing. A non-empty DocumentNumber goes to _clientNameValue, is cleared, and LoadDebitNote runs with it. The customer-type rule still treats only the value 1 as a registered client and every other value as the "CASH" guest. The invoice type handler stays detached while the default type is set, so _invoiceType is still set by hand in each case. When type change is not allowed, the combo is disabled and focus goes to the date picker.

Beyond this form, the sibling forms move in step, and I should check that DashboardForm exposes every property I read, with matching types: DefaultTaxMethod goes into _gstMode, and DefaultCustomerType is compared with an integer. The per-item tax switch moves from a name that suggested IGST to ItemTaxEditable, which is what it actually controls on the ItemTaxComboBox.

For tests I want a few pins. Set each dashboard flag and check the matching control state: cess and item-tax combos enabled with TabStop, type combo disabled, radio buttons enabled, and the reward settings loaded only when RewardPointsEnabled is on. Set DocumentNumber, CallerForm and SelectedId, open the form, and check that each becomes empty afterwards and that the right note loads or a new note starts. Check too that a DefaultCustomerType other than 1 yields GuestRadio checked with "CASH".